LavaSystem raises the passive-skill trigger on the game mode's notify bus with the bare number 111, while other senders use the named event ids. Send it by the named id so the trigger can be found and renamed safely, with no change in behaviour.

When a player enters lava, LavaSystem marks the player's controller as in an unsafe area. It then broadcasts event 111 on GameModeManager.Instance.GameMode.Notify with ConditionType.InGrassOrLava and a PassiveItemParam, resets LavaDamageCount and deals the first hit at once. The MessageType doc comment calls out LavaSystem as the one place that still sends 111 by number. A search for TriggerPassiveSkill therefore misses this sender, and if the enum value ever moved, the lava trigger would silently stop firing.

I'll cast MessageType.TriggerPassiveSkill to ushort, the same way the game modes now register OnPlayerDeath. This is only correct if TriggerPassiveSkill really equals 111, and I should confirm that before swapping. With no number left to describe, I'll remove the note about LavaSystem from the MessageType summary. A test should check that entering lava still raises the InGrassOrLava passive trigger, and still deals exactly one immediate hit with the count reset to zero.